When an article export-update run triggers more than one transfer, the process is reported finished too early. In automated mode the model can queue several transfer batches. The first transfer to finish already reports the end, while the others are still pending. A fetch that finishes after a transfer can also report the end a second time. The run should be reported finished exactly once, after the fetch and every transfer it queued are done. The customer and plain export filters should behave the same way.

Today NcExportUpdateFilterArtikelController tracks a run with the boolean mUebertragungGestartet. ArtikelAbrufen clears it. The transfer method sets it before queueing. The fetch task's finally calls VorgangBeendet only if the flag is false. The transfer task's finally always clears the flag and calls VorgangBeendet. A single flag cannot represent several queued transfers. The first transfer to complete clears it and ends the process while other batches are still open. If that happens before the fetch's finally runs, the fetch also sees false and ends the process again. The flag is also written from different task threads with no synchronisation.

I am replacing the flag with a count of open steps, mOffeneSchritte. The fetch sets it to 1 because the fetch itself is one open step. Each transfer increments it with Interlocked.Increment on the calling thread before queueing, so the fetch's finally already sees it. Every finally decrements it with Interlocked.Decrement, and only a task that brings it to zero or below calls VorgangBeendet. I test with <= 0 rather than == 0 so that an unbalanced count still ends the process instead of hanging. A transfer started on its own goes from 0 to 1 and back, so it still ends its own process. Interlocked probably needs a System.Threading using here unless one is already present. The Kunden Export, Kunden ExportUpdate and Artikel Export controllers share this pattern and get the same counter.

A test should queue several transfers during one fetch and finish them in different orders, including the fetch finishing last. It should assert that VorgangBeendet fires exactly once and only after the final step. It should also cover a fetch with no transfer and a transfer whose import throws.